The prenatal visits PDF export should show the visit date as it was picked and the answer to the Weeks 12-15 tests question. Today the export test only checks the Weeks 8-11 lab result, so a shifted date or a missing tests answer would go unnoticed.

Right now the test goes back from the first visit, opens Weeks 8-11, types "Normal" into labResultsValue, exports, and only asserts that "(Normal) Tj" is in the PDF. The date picker now stores the chosen day with ToUniversalTime, and txtDate shows it as MM/dd/yyyy. That conversion could move the day across midnight, so the export needs a check on the rendered date. Separately, the "What tests will I have?" field now gets its placeholder from visit.TestTypes, so the Weeks 12-15 screen changes and needs exercising as well.

I'll extend the same step sequence. It will open Weeks 12-15 and type "NIPT" into testsValue before exporting. I'll read the PDF text once and loop over the expected strings instead of running PdfText several times. The date I expect is today minus ten days in MM/dd/yyyy. That is probably the visit date picked earlier in this test, which is worth confirming. Asserting that exact day is what catches an off-by-one shift from the UTC conversion, and checking "(NIPT) Tj" pins that the tests answer reaches the export.